Creating a VMware disk goes wrong in several cases. With a split size of 0, the descriptor lists one extent of 0 sectors where it should describe one whole-disk extent. A disk of size 0 leaves an extent file with no header, so it cannot be opened as a sparse VMDK. A compressed disk split into parts gets extent headers that a reader cannot follow. Picking a folder as the output file fails outright instead of ending with the usual failure message. All of these cases should produce valid images, or fail cleanly.

Right now the writer decides to split whenever `table.Major == 1`. It then sizes each extent from `table.PartList[i].Length`, both in the descriptor line and in the `VmdkExtentWriter`. When the split size is 0, the part list holds a single part of 0 sectors, so the image claims a 0-sector extent. I want a split size of 0 to count as no split. So `split` also requires a non-zero first part length, and a non-split extent takes its length from `info.SectorCount`. That one rule also picks the monolithic create type and the single-file naming through the existing expressions, with no extra branching.

A disk of size 0 is a separate problem. Extents seem to get finished only as sectors reach them inside the write callback, so an extent that no sector reaches never gets its header. A test checks that such an image starts with "KDMV" and opens as `TypeVmdkSparse`. After the write, as long as `result` is still 0, I call `Finish()` on every extent from `index` onward. I still need to check that `index` really marks the first extent the callback left unfinished.

For compressed output, `Finish` always writes `ulong.MaxValue` into the header as the directory position, which means "look in the footer". A reader only looks for that footer at the end of the descriptor's file. That holds for a single stream with an embedded descriptor, but not for one part of a split disk. So the header gets the real directory unless the extent carries the descriptor, that is, unless `Descriptor != null`. I'm not adding footer lookups to each part file, because the reader's behaviour is fixed.

Writing to a folder raises `UnauthorizedAccessException`, not `IOException`. The catch therefore takes both, leaves `result` at its failed value, and the usual cleanup still runs. Tests should cover: split "0" giving one file with a monolithic type; compressed plus split reading back through qemu; a size-0 disk opening as a sparse VMDK; and a folder target ending with the standard failure message.